In the bubble and XY line windows, opening Options > Chart Size... and pressing OK without changing anything should leave the chart exactly as it is. Today the dialog can open on a size other than the chart's real one, so OK resizes the plot. The bubble window's points label should also show the number of points read.

Before the dialog opens, the bubble window fills Xplotsize and Yplotsize from XPapSize5 and YPapSize5 divided by Pixvalue1 and Pixvalue2. The XY window does the same from pixwidth and pixheight over XInchWid and YInchWid. Those stored values need not match the chart as it is actually laid out, so the centimetres in the dialog describe some other size. Pressing OK then applies that size to the chart. I will base the conversion on TChart1.Width and TChart1.Height, still dividing by the same DPI values, so the dialog round-trips the chart's current size. Recomputing the stored paper-size fields would also work, but it would leave a second source of truth that can drift again.

Going from pixels to cm and back can round, so the tests allow one pixel either way. Each test sets Autosizemap1 to False, probably so that OK applies the dialog's size instead of autosizing. ShowDialog is modal, so a timer clicks ResizePlot1.OK_Button once the dialog is visible. I need this test in both windows, using ToolStripMenuItem19 in the bubble window and ToolStripMenuItem24 in the XY window. Separately, the bubble reader never sets NumPoints from NData, so PointsToolStripLabel3 probably shows a stale count. I will set it and assert that the label shows "3" for three rows.